Reconnecting right after ForceClose leaves the client in a broken state. The new socket still sees the old close request, so its binary messages are ignored. When the dropped socket later reports its close or error, that report tears down the fresh connection and its state. A reconnect made straight after a forced close should keep working, with late events from the old socket ignored.

Right now ForceClose nulls webSocket at once but leaves closeRequest set to true. Only a close or error callback, or Clear, resets it. Connect can then create a new WebSocket while closeRequest is still true. OnWebSocketBinaryMessageReceived returns early whenever closeRequest is true, so the new connection's messages are dropped. Worse, the old socket's close or error callback arrives later. It sets webSocket to null, clears multiplayerControllerScript and resets closeRequest, which wipes out the live connection. The callbacks never check which socket is calling.

I'll reset closeRequest as soon as a new socket is assigned in Connect. In the binary handler I'll also ignore any ws that isn't the current webSocket. In OnWebSocketClosed and OnWebSocketError I'll return early when webSocket is non-null and ws differs from it. When webSocket is null, a stale event still runs the normal cleanup, and that is harmless because there is nothing to lose. Comparing socket identity is better than adding a generation counter, because the callbacks already receive the socket. The doc comment on ForceClose needs to mention that a new socket also resets closeRequest. Other handlers, such as open or text message, probably need the same check and I still have to look at them. A test should ForceClose, reconnect, fire the old socket's close and error callbacks, and confirm that the new socket and its message handling survive.